In the cxStyles code, the accessors that hand back a computed value use a local called `retResult` for the return value, while the sibling style code uses a different name. Readers jumping between these classes meet a different convention in each. The return-value locals in this file's getters should follow one shared naming convention. Behaviour and public signatures must not change.

In this file, the getters for `Count`, `StyleSheetCount`, the `Items` indexer, `get_Name` and `Tag` all follow the same shape. Each declares a `retResult` local initialised with `default(T)`, assigns it from the matching helper (`GetCount`, `GetStyleSheetCount`, `GetItem(Index)`, `GetName`, `GetTag`), and returns it. Nothing is broken. The issue is consistency: the companion style class in the same namespace is moving its own return locals from `_retval` to a result-style name at the same time, and this file should not be left with a third spelling.

I am renaming only the local, to `result`, and leaving the default-initialise, assign, return sequence as it is, so the diff stays a pure rename. I could instead collapse each body to a direct `return GetCount();`, which is tidier. That would reshape every getter, though, and blur a naming cleanup into a structural one. The companion file uses `Result` with a capital R. My lowercase choice follows C# local casing; whether the two files should match exactly probably still needs a look. Attributes such as `[return: Borland.Vcl.TComponentName()]` and `[return: Borland.Vcl.Variant()]`, the indexer name and the setters stay untouched. No test should see a difference, so an existing build plus any current tests for these properties is enough to pin it down.